Component sync members such as LegacyRadio's IsEnabled_Field, Radius_Field, Color_Field and the drives on _icosphere and _material are declared readonly, which gets in the way of how the engine populates them after the object is constructed. These members need to be assignable so LegacyRadio and the other affected components initialize correctly. Their defaults, serialization and runtime behaviour should stay as they are.

LegacyRadio declares its synchronized members as readonly fields. These are IsEnabled_Field, Radius_Field, Color_Field, Selected, _colliderRadius, _icosphere, _material, _group and _orderNumber. Nothing in the class constructs them, so the worker setup probably creates and assigns them from outside the constructor, through reflection or generated initialization code. A readonly field can only be written from a constructor or initializer, so that path either cannot compile or depends on writing to init-only fields. The partial LegacyHorizontalChoiceBar and its Item.__New factory point toward generated code, which can assign readonly members only from a constructor or initializer.

I could keep readonly and assign every member by hand in constructors. That would duplicate the framework's discovery and ordering logic in every component, and it would risk drifting from what saving and loading expect. Dropping the modifier is the smallest change, and it has to be applied the same way across every component with such members, including Checkbox, the radios, ScaleElement, ComponentSelector and the dynamic variables. Plain private state like _expand and _lastGroup stays as it is. The [DefaultValue] attributes also stay untouched, so defaults are unchanged. The cost is that user code could now reassign these fields, and nothing should.

A test should construct a LegacyRadio and check that every sync member is non-null. It should check that IsEnabled_Field starts true and Radius_Field starts at 0.05, and that a save/load round trip keeps all values.